After the first template match, later matches fail or throw because the shape model is released right after the first FindShapeModel call. The same model should stay usable for every image processed, so repeated inspections keep working without reloading the template.

In both places where the code matches the template, it calls HOperatorSet.FindShapeModel on ho_ImageZoom with hv_shape_model2 and then immediately calls HOperatorSet.ClearShapeModel(hv_shape_model2). Clearing frees the model handle. hv_shape_model2 appears to be reused across calls, so the next search hits a freed handle and either throws or returns nothing. The score check on hv_template_score against 0.3 then runs on bad or stale results.

The fix is to drop the clear right after each find and keep the model alive. I considered reloading the model before every search instead, but that adds file I/O on every match to work around a lifetime bug. The model still needs freeing once, probably at shutdown or when a new template is loaded. I need to confirm where that happens, otherwise handles leak. A test should run two or more consecutive matches with the same model and assert that each one returns a valid score.